Looking up an object by a slash-separated path fails whenever a step has more than one object with the same name and the first one picked (the active one, if any) does not hold the rest of the path. An example is a second same-named web view or popup sibling. The lookup should find the object at the full path wherever it exists, still preferring active objects, and fail only when no branch matches.

At present Find splits the path and walks down one level at a time. At each step it commits to the first child with a matching name that is active in the hierarchy, or else the first matching child at all, and then descends into that one only. If two siblings share a name and the active one lacks the next name, the walk throws "no object at" even though an inactive sibling has the whole path. Newer tests reach paths like a web view's close button under a popup, and there duplicate names are probably common.

I'll turn the walk into a recursive search with backtracking. At each level I order the same-named candidates with active ones first, try each in turn, and return the first that yields the final name. The public Find keeps its signature, its path trimming and its ArgumentException. Ordering keeps the old preference, so paths that used to resolve should resolve to the same object when the preferred branch is complete. A test should build two same-named siblings where only the second contains the child, and check that the lookup finds it. It should also check that a missing path still throws.